The feed-order code is moving to the shared FeedMgmt order contract. In this file, the names OrderProperty and OrderItemProperty are at risk of being ambiguous or resolving to the wrong type. They must keep meaning the local order data classes so the project builds and order fields map as before.

This file uses OrderProperty and OrderItemProperty, and it should keep meaning the classes in MILEZO.MOB.Data.FeedOrders.Orders. Elsewhere, files now import MILEZO.Shared.Plugins.FeedMgmt.Web.V1 for the shared OrderStatus values (Ordered, Confirmed, Loaded, Rejected). That namespace probably also declares types with the same names, and other imports here, such as the Property namespace under SiloMngt, may too. I need to check which ones actually clash. Rather than fully qualifying every use, I'll add using aliases that pin both names to the data namespace. This is the same approach the sibling files take.

While I'm in the imports, I'll drop the ones that look unused: the Core constants, CachedObjs, MilezoId and MOB.Common.Extentions. I still need to confirm that nothing here depends on an extension method from MOB.Common.Extentions. The test is a clean build, with order and item property keys resolving to the same values as before.